When a network prefab ID does not resolve, the fallback registers the cached prefab but then looks it up again by the same ID. The ID still fails, so the object never spawns. The retry should find the prefab under the name it was registered under.

Right now, when getRef returns nothing for prefabId, the code calls Find(prefabId) to get the cached GameObject and passes it to TryRegisterModern. It then invokes getRef again with the same prefabId. The registration probably stores the prefab under cached.name. If that name differs from the requested ID, the second lookup misses exactly like the first one did. The retry is pointless in the one case it is meant for, and the comment above it promises more than the code does.

The fix is to pass cached.name to the second getRef call and reword the comment to say the lookup is by the registered name. This keeps the existing try/catch and the null handling. When the name equals the ID, nothing changes. I want to check that TryRegisterModern really registers under cached.name. A test should ask for an ID whose cached prefab has a different name and confirm that a non-null reference comes back.